The IL-emitting proxy method builder has small bits of clutter. There is a stray double semicolon after the local declaration, and the argument loop has an unused variable that fetches a parameter it never uses. Tidy these up so the code reads cleanly, without changing the generated IL.

The builder gets an ILGenerator, declares an object[] local, and then loops over methodInfo.GetParameters() to emit Ldloc_0 and Ldc_I4 for each index. The local declaration line ends with an empty statement, a second semicolon that does nothing. Inside the loop, argType is assigned from GetParameters()[i] and never read. Neither affects the emitted IL. Still, both suggest logic that isn't there, and the unused local costs an extra array allocation from GetParameters() on every pass.

I'm only deleting the empty statement and the unused variable. The loop bound still calls GetParameters() each time even though argsCount already holds the length, and I could hoist that. I'm leaving it alone to keep this purely cosmetic. Because the IL sequence stays the same, the existing tests that exercise the generated proxies should pass as they are. It's worth checking that argType isn't referenced further down the loop body before I remove it.